The small multiple chart view code has using directives for namespaces it no longer uses, such as TalmeVio.Business.Charting, TalmeVio.Reports.Resources and TalmeVio.View.Resources. The name Axis is also ambiguous between imported namespaces. The file should compile cleanly with only the imports it needs and an unambiguous Axis.

This file pulls in TalmeVio.Business.Charting, TalmeVio.Reports.Resources and TalmeVio.View.Resources, and I believe nothing in it still uses them. It also imports both TalmeVio.Data.ReportDefinition and TalmeVio.Model.Charting, and both probably define an Axis type, so a bare Axis is ambiguous or depends on lookup order. I'll drop the three unused namespaces and add an alias that binds Axis to TalmeVio.Model.Charting.Axis. That leaves the ReportDefinition import in place for its other types, which is better than qualifying every Axis in the body.

A sibling file in the same namespace does the opposite and aliases Axis to the ReportDefinition type. So each file has to pick the one it actually uses, and I need to check that choice against its members. Other files in this pass get the same tidy-up, and some turn type imports into using static. There is no runtime behaviour to test. The check is a clean build where every Axis reference in this file resolves to the Model.Charting type.